When I rotate the device during an exam on newer Android versions, the exam screen is rebuilt: the timer and in-memory answers are lost. Reviewing incorrect answers also jumps around. The first question and the "previous" question are chosen by question id instead of the order the questions were presented in, so review does not follow the exam sequence. Separately, the database lookups leave readers open after use, which can hold the SQLite database longer than needed. Rotation should keep the running exam intact, review should walk incorrect questions in exam order, and lookups should release the database promptly.

The exam activity declares that it handles configuration changes itself, but only for KeyboardHidden and Orientation. On Android 3.2 and later, rotating also changes the screen size, and that change is not declared. So the system still destroys and recreates MainActivity, and the timer and exam state kept in fields are lost. The documented fix is to also declare ScreenSize. I will do that in the attribute and update the summary comment so it matches the declared flags. I prefer this to saving and restoring the timer and exam state through instance state. The class was already built on the assumption that rotation does not recreate it, and adding that persistence would be a much larger change.

The review-incorrect navigation has an ordering bug. QuestIds appears to hold the sequence the questions were served in, with [Index] as the position and QId as the question's identity. The query for the first incorrect question takes Min(QId). The query for the previous incorrect question filters on [Index] less than the current index, which is positional, but then sorts by QId descending. If QIds are not in the same order as indexes, which is probably the case when questions are shuffled, review starts on the wrong question. Stepping back can also land on an earlier question that is not the nearest one. I will order by [Index] in both places: ascending for the first one, and descending for the previous one. ExecuteScalar returns the first column of the first row, so both queries still produce a single QId without any other change. A single-item LIMIT would make the intent plainer, but it is not needed for correctness.

When no incorrect question matches, ExecuteScalar returns null. Convert.ToInt32 then gives 0; for the previous query that is what callers receive now, but Min(QId) returned DBNull, which Convert.ToInt32 rejects, so the first-question lookup goes from throwing to returning 0. The previous-query change keeps the strict less-than on [Index], so the current question never picks itself.

The reader cleanup runs through many small lookup helpers: exam name, question type, correct answer(s), exhibit path, question name, answer text, and the selected answer(s). Each calls ExecuteReader and never closes the reader. Disposing the command does not necessarily close the reader, so the statement can stay active until garbage collection. With SQLite that probably means held locks that interfere with later writes to AnsSelected and similar tables. I will wrap each reader in a using block. For the multi-row helpers, the while loop goes inside that block. The same pattern exists in the notes lookup and the explanation lookup in other classes, so those get the same treatment for consistency. The read-then-index shape stays as it is, so behaviour when no row matches is unchanged by this work and is a separate matter.

I do not want to switch these single-value helpers to ExecuteScalar as part of this change. That would alter how a missing row surfaces: null conversion instead of an exception from the reader. Keeping the reader and only adding disposal keeps each helper's visible behaviour the same.

To test, rotate the device mid-exam on a recent Android version and check that the timer keeps counting and the selected answers survive. Seed QuestIds with QIds out of step with [Index] and mark several entries as incorrect. Review should open on the incorrect entry with the lowest [Index], and "previous" should return the nearest lower-indexed incorrect entry. Finally, call the lookup helpers repeatedly, interleaved with answer saves, and check that no "database is locked" errors appear.